The client side of the TCP channel is fragile. When the server turns down the match code, or connecting throws, the socket it opened is left open, so repeated attempts build up open sockets. A file transfer can fail when the 8-byte file-name length arrives in more than one segment, because only part of it gets read. And one method near the end of the class reports success even when it ends without success. All three should be fixed.

In both connect paths a Socket is created and connected, and the code is sent. If the server's answer is not a match, nothing closes the socket. In the path taken after the UDP scan, the Socket is a local inside the try, so the catch cannot reach it either. I'll declare it as null before the try, close it in the mismatch branch next to task_over = false, and use socket?.Close() in the catch, because the try can throw before the assignment (IPAddress.Parse) as well as after it (Connect). In the other connect path, the mismatch branch only needs an else that closes the socket. A using block would also close sockets on the success path, but those must stay open for the transfer, so I close them by hand.

In ReadFile, a single m_clientSocket.Receive on the 8-byte name-length buffer can return fewer bytes, and Byte2Long then decodes garbage. The class already has ReceiveLength, which loops until the buffer is full, so I'll use that here as well. The method just before Close ends with return true when it falls out of its loop. I take that path to mean nothing succeeded, so it should probably return false. Callers that rely on it need a look. A test should send a length in two pieces with a delay in between, through both Read and ReadFile, and check that the value comes through whole.